The navigator has two problems. First, when a screen fails to open or close, the caller's navigation promise still succeeds, so the caller never learns that anything went wrong. A failure should reject that promise with the screen's own error, and queued navigations should still run afterwards. Second, going back from a page that sits on top of a popup does not rebuild the screens underneath correctly. The panel below the popup has the same ID as the page being left, and it is not re-entered. Both cases need tests.

The navigator's own comment says a rejected exit or enter "still resolves the caller's promise". Its Finally blocks advance the queue through AfterNavigationOperation, but they never pass the error on. The navigator fix hooks navOp.rejectPromise into the exit, page and popup chains, ahead of each Finally. The promise settles only once, so a rejection that comes first wins and the later resolve does nothing. The queue keeps moving as before. To cover this I need a test panel whose OnEnter rejects. I am adding a Fail flag beside Hold. It is checked first and returns a promise rejected with InvalidOperationException. The test navigates to "game", sets Fail on home, and calls NavigateTo("home"), catching the error. It then navigates to "menu". It pins down two things: the error is an InvalidOperationException, and CurrentPage ends up as "menu", which proves the queue was not stuck.

The back case comes from ReprocessHistory. It skips any history entry whose ID matches leftPanel. On the back path the left panel has already been popped, so that check wrongly drops the earlier "game" beneath the popup "menu". The fix skips nothing when isBack is true. The forward path, including its same-ID skipping, stays as it is.

The back test navigates game, menu, game, clears the log, and navigates back. It expects the order "exit game", "enter game", "enter menu", and "menu" as the current page. I filter the log to lines starting with "e" but not "end", which probably keeps out the end-transition entries so the test checks only exits and entries.